The COM interface IKNmCoces exposes Set_Appserver with two string parameters named only valueA and valueB, and the backing fields carry the same vague names. Callers on the COM side cannot tell which argument is the server and which is the port. The parameters and fields need descriptive names so the interface reads clearly, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper<IGatewayService> channel from them. InicializaServer later replays those stored values to rebuild the same channel before calling ProgramLogin. The names say nothing about meaning. From how the values are used, a gateway endpoint built from two strings, they are the server and the port. Because this is a COM-visible interface, the parameter names probably show up to COM clients through type information, so the meaning matters beyond this class.

I want the names servidor and puerto, to match the Spanish naming already used in the file. I will apply them consistently in five places: the interface declaration, the implementation signature and its body, the two private fields, and the call in InicializaServer. The order of arguments passed to ServiceWrapper stays the same, and so do the types, the Guid, and the channel handling, so binary compatibility and behaviour should be unchanged. Renaming only the parameters would leave the fields still saying valueA and valueB, and the file would stay inconsistent. No test needs new assertions. It is enough to build the project and check that other callers still compile, especially any that use named arguments, which still need a look.